The circular volley fired by the Enemy3_2 controller is supposed to be ten evenly spaced bullets, but the first and last overlap, so players see only nine lines and a gap in the ring. Every bullet should travel in its own direction around the full circle.

Right now `ShootNWay` spaces bullets using `(float)i / (count - 1) - 0.5f`. That places the first and last bullets exactly at the two ends of the range. For a fan that is fine. The caller uses `e_shotAngleRange` with 10 shots, and the comment describes this as a 360 range. With those values the angles run from -180 to 180 in steps of 40. -180 and 180 are the same heading, so two bullets stack and the ring shows nine distinct lines. I plan to divide by `count` instead. The angles then become -180 to 144 in steps of 36, which gives ten lines that split the circle evenly. I will also update the comment at the call site so it describes ten lines.

One tradeoff: dividing by `count` also applies when the range is narrower than a full circle. In that case the fan loses its last end point and is no longer symmetric around `angleBase`. I should check whether anything else calls this with a partial range. The old comment said the branch requires `count > 1`. Division by `count` would be defined even for a single bullet, so the comment about count-1 is no longer needed. A test should check that ten distinct angles come out 36 degrees apart for range 360 and count 10.